Two problems in the task edit form's repeat settings. First, the All, Weekends, Weekdays and None links under the weekday checkboxes do nothing when clicked. They should tick the matching days, and the rest of the form should react the same way it does when the user ticks the boxes by hand. Second, a monthly "Nth weekday" repeat sometimes lands a week late. This happens when the start date's day is a multiple of 7, such as the 7th, 14th, 21st or 28th. Users rely on these dates for bills and chores, so the form and the stored schedule must both land in the right week.

The four link handlers, lnkAll_LinkClicked, lnkWeekends_LinkClicked, lnkWeekdays_LinkClicked and lnkNone_LinkClicked, carry no Handles clause. lnkClearRepeatDate_LinkClicked, just below them, does. Unless something else wires them up, clicking those links runs nothing, so I'll bind each to its control's LinkClicked event. Each handler calls CheckWeekdays, and I also want it to call Repeat_CheckboxChanged and CheckboxChanged. That way the repeat preview and the form's changed state update just as they do when a box is ticked by hand. I'd rather not depend on whether setting Checked in code raises those handlers once per box. One explicit call after the bulk change is predictable and runs the refresh once. I still need to check that calling them twice in a row does no harm.

The week bug is in the MonthlyPlaceInMonth branch. It works out the block start as the anchor date plus -Day Mod 7 + varWeekday. In VB, unary minus binds tighter than Mod, so that is (-Day) Mod 7, and the result takes the sign of the dividend. For day 10 this gives -3, and the block runs from the 8th to the 14th, which is correct. For day 14, though, it gives 0, and the block runs from the 15th to the 21st, a week late. The same happens on any multiple of 7. The fix is to shift to a zero-based day first: subtract ((Day - 1) Mod 7) + 1 and then add the weekday offset. Day 14 then yields the 8th through the 14th, day 7 yields the 1st through the 7th, and day 10 still yields the 8th through the 14th, which keeps the worked example in the comment true.

The same arithmetic appears in mdlTasks where dNext is computed, so it has to change the same way there. Otherwise the form and the stored next date will disagree. RepeatMonthWeek has a related off-by-one. It takes the day of dStart.AddDays(-1), and on the 1st that is the last day of the previous month, which reports week 5 instead of week 1. Using (dStart.Day - 1) / 7 fixes it. I'll change those too.

Tests should pin down three things. A monthly plan starting Friday 1 March 2024 must describe itself as "Monthly in week 1 on Friday". A plan anchored on Sunday 14 January 2024, which is the second Sunday, must move its next date to the second Sunday of a later month when completed, not to the third. The link labels must tick the expected days and mark the form as changed. I'll also check day 7 and day 28 starts, since those are the edge cases of the Mod.